Several tests open a scenario by clicking its row in the main menu, and each one recomputes the row's screen position with the same inline arithmetic. Copies like this drift apart when the menu layout changes. Tests should share one way of picking a scenario row from the menu.

In PbemTests, the test that starts SMALL FRONT from the menu lists the "*.dc4" files in the scenarios folder. It finds the index of "Small Front.dc4" and clicks at the centre x, at Math.Max(40, (ScreenHeight - 40 * (files.Length + 4)) \ 2) + 40 * row + 16. ScenarioTests repeats that formula for execload32.dc4. EventsAndScreensTests already has it inside a private SetupOf. So the menu geometry lives in three places.

I'll split the click out of SetupOf into a Friend helper that takes the form and the file name, and make SetupOf Friend as well. ScenarioTests can then call SetupOf directly, because it starts from ScreenTests.Started. PbemTests can't use SetupOf: its form is already on the menu after the PBEM flow, so starting a fresh one would be wrong. It only needs the click helper. Row order still depends on what GetFiles returns, exactly as before. The test should still show that Red's regime stays AI after the click.